The "Pulisci" (clear) buttons for the five machine-hour slots (0 through 4) on this form still reset the hours and the related total to zero when the intervention is not editable. A read-only intervention should not be changeable from this screen, so clicking any of these buttons on a non-editable intervention should leave everything as it is.

Each handler from Pulisci0_Clicked to Pulisci4_Clicked does the same work with no check first. It sets the matching model.OreMacchinaN to "0", zeroes the valore and writes it into model.CL.ValoreTotale at that index, and changes the button's enabled flag on the model, such as IsBottonePulisci2Enabled. Because the handlers never look at this.intervento.IsEditabile, a click on a locked intervention still changes the model. The buttons may also be hidden or disabled by the view, but the handlers should not depend on that.

The fix is an early return at the top of each of the five handlers when this.intervento.IsEditabile is false. I could instead fold editability into the rule that enables these buttons (SetPulisci0Enabled is mentioned in a comment), but that only changes what the UI shows. A guard in the handler holds no matter how the click arrives. I keep the guard separate in each handler rather than adding a shared helper, because the bodies differ slightly and the change stays small. Tests should cover both cases. When IsEditabile is false, clicking each button leaves OreMacchinaN, ValoreTotale[N] and the enabled flag unchanged. When it is true, the current reset still happens.